Integer filter values can be left holding non-numeric text. Typing letters into the value box and tabbing away still posts back, and the text becomes the condition's value and label. Integer conditions should accept only digits and keep their previous value otherwise.

Right now `tbValue` has `AutoPostBack = true`, and it also has a custom onblur handler. That handler posts back only when `Page_ClientValidate('intValidator')` passes. AutoPostBack probably adds its own change-triggered postback that skips that validation group, so the guarded onblur does not actually gate anything. In `tbValue_TextChanged` the raw text goes straight into `Value`, and its HTML-encoded form into `lblValue`. I'm turning AutoPostBack off so the validated onblur script is the one path that posts back. `TextChanged` should still be raised whenever some postback carries changed text.

The client check alone isn't enough. In at least one of the sibling editors, the comment says the validator pattern has no anchors, so it matches any text that contains a digit. A postback can also come from another control. So I'm adding a server guard in the handler as well: for `ConditionElementType.Integer`, ignore any text that doesn't fully match `^[0-9]+$`. That pattern rejects empty text, a sign and surrounding whitespace. Other element types are unchanged. The sibling editors need the same two edits, and one of them also needs to HTML-encode its label.

Tests should cover three cases: "12a" leaves `Value` and `lblValue` unchanged, "42" updates both, and a non-Integer element still takes free text.